The token sink interface sits in a namespace with an unclear single-character name, Ⴤ, apart from the token types it works with. Anyone implementing or calling it has to reach into that odd namespace, which hurts readability and discoverability. The interface should live in the same namespace as the token wrapper types, BranoMex.Prirara.TokenWrapper, and TokenList should keep accepting tokens exactly as it does today.

Today ITokenSink is declared in the namespace Ⴤ and imports BranoMex.Prirara.TokenWrapper to reach TokenItem. TokenList in namespace b implements it explicitly as Ⴤ.ITokenSink.Add(TokenItem), and in two loading loops it casts itself to Ⴤ.ITokenSink to route each token through that explicit method. It does this when the token is not the last one it added and its Kind is not TokenKind.None. I am moving the interface into BranoMex.Prirara.TokenWrapper, which also lets me drop the now redundant using directive there. I could have left TokenList on Ⴤ through an alias, but that would only hide the odd name instead of removing it.

In this file, the base-list entry, the explicit implementation's qualifier and both casts must switch to the fully qualified name. The rest of TokenList already spells TokenItem fully qualified, so I stay consistent with that and add no using. The explicit implementation and the casts have to match exactly, or the class stops compiling. Other references to Ⴤ.ITokenSink probably exist elsewhere in the project and still need a look. A test should load a token sequence and check that duplicates of the last token and None-kind tokens are still skipped.